Toys placed in park slots don't show up when the park is loaded again. The park data loader reads the saved toy for a slot from a different place than the park scene writes it. Each slot should come back with the toy that was placed in it, across visits and restarts.

Right now ParkDataManager reads each slot's toy with PlayerPrefs.GetInt("toysInPark" + i, -1), which is keyed by the slot's index. Placing a toy in the park probably goes through SaveData under ParkSceneManager.PARK_TOYS plus the slot object's name; the park test expects "ParkToysToy1" after filling slot Toy1. Because the loader looks under a different key and store, it probably never sees a placed toy and gets -1, "nothing stored". I'll read through SaveData.instance.LoadInt with the same key, built from toysInParkData[i].name, and keep -1 as the default. I won't change the writer to match the old index key. Slot names are what the scene already uses, so keying by name keeps both sides on one store and one convention.

The rockFlag read still uses plain PlayerPrefs with the index, and I'm leaving it alone here. Whoever writes that flag still needs a check to confirm it uses the same key. A test should put a toy in slot Toy1, leave the park, come back, and assert that the slot's ToyData.toyID is the one that was placed.